Releasing the mouse button over an XY chart does not cleanly end a drag. The Y axes stay marked as being dragged on render. Annotations drawn behind series may never get their button-up handling, depending on their behind-axes setting. The wanted outcome: after button-up, no axis is left in drag state, and every visible annotation is handled exactly once.

In the button-up path, the loop over visible Y axes sets m_bDraggingOnRender to true on every axis, hit or not. The comment there says the same. On release that is backwards: every axis ends up flagged as dragging until something else resets it, and it probably keeps drawing in drag mode. I will clear the flag to false for every visible axis instead. I will leave the hit-specific bModified handling as it is and fix the comment to match.

For annotations, the filter currently needs both m_bBehind and m_bRenderBehindAxes to match the pass arguments. A behind-series annotation whose axes flag does not match the combination the behind pass uses is probably never handled at all. I will let the behind pass (bRenderBehind true) accept those annotations whatever their axes flag, and keep the exact two-flag match for the other passes. I still need to check every caller, so that no behind annotation is handled twice if the behind pass runs with both axis values. Tests should check that the axis flags are false after button-up, and that a behind annotation with each axes setting gets one button-up call.